Remove the `InitByFile` CSV-loading path from the PvP table data classes (PvpScoreRuleTableData and its siblings). Table data should load only through TableDataManager. A second path that reads CSVs straight from disk duplicates that route and adds needless System.IO dependencies.

Each PvP table class, PvpScoreRuleTableData included, exposes its data through a static accessor. That accessor lazily asks TableDataManager, obtained via GameManager.GetFramework, to LoadDataTableSource with the table name and GetKey. Alongside it sits a static InitByFile(string inPath). It opens inPath plus "/<TableName>.csv" with a StreamReader and builds a DataTableSource directly into _stDataSource. That helper is the only reason these files pull in System.IO.

I'll delete InitByFile and the System.IO using from every PvP table class in one go, not just this one, so the pattern stays uniform. Keeping it and routing it through the manager would just recreate the accessor. Any callers, probably tools or tests that seed tables from a directory, still need a look, since they would stop compiling. A build is the real check. A test should confirm each table still resolves through TableDataManager and keys correctly via GetKey.